The main window has no way to open several parts that the program ships with: the script IDE, OmniPilot, the criteria library, the trade copier client and server settings, and the FOLIOfn account window. The Tools menu should offer each of them, set apart from the existing four items. File > Toolbar and File > Report should also actually open their windows.

Today the Tools menu is built from exactly four items: mnuToolsOptions, mnuToolsInitRealtime, mnuToolsImportPriorSettings and mnuToolsRepairDB. The designer never declared items for the IDE, OmniPilot, criteria library, trade copier or FOLIOfn windows, so users cannot reach them. I plan to declare the six new items and their Click handlers in a separate partial mdiMain file, next to the File > Toolbar and File > Report handlers. I will append the items to the existing AddRange call after a New MenuItem("-") separator. I could instead insert them at runtime from that partial file, but adding them in the same AddRange keeps the menu order in one place. It also means the items exist as soon as the menus are built.

The toolbars object is created lazily on the first File > Toolbar, so mdiMain_FormClosing also needs to tear it down; I add a TerminateToolBars call there. The test should open a saved profile and click each item. It should check that IDE, OmniPilot, criteria library, FOLIOfn, Toolbar and Report each open their expected form type, and that the two trade copier items open no window. It should close each form it finds and delete the profile database afterwards.